The form's Schedule OS loading code calls the spread change handlers sprOSSI_Change and sprOS2_Change directly, passing a null argument typed as EventArgs, and this probably no longer compiles against the handlers' signatures. The recalculation after loading must keep working whatever event-args type the handlers declare.

After the form fills the special-rate and other-sources sheets from ITR3.ScheduleOS, it calls sprOSSI_Change and sprOS2_Change with (object)null and (EventArgs)null to recompute totals before setting fields like txtOS_SI_PassIncome and txtExpensesSec57. The second parameter is probably a more specific args type, such as a spread change-event args class. An expression typed as the base EventArgs does not convert implicitly to a derived type, so the call fails to compile. A bare null converts to any reference parameter type, so I will pass null without the cast.

I could cast to the exact args type, but that ties each call to one signature. Changing the handler signatures would break the event wiring. Two things still need a look. First, each handler must have no overload, or a bare null becomes ambiguous. Second, the handlers already receive null, so they must not touch e; runtime behaviour stays the same. Other forms use the same pattern and need the same fix. A build plus a Schedule OS load should confirm the recomputed totals are unchanged.